When a subscriber to a channel processor event throws, the exception currently goes back into the native callback, and device position lookups get stuck answering from cache. The flag that suppresses reads during dispatch stays set, and because it is shared it also blocks reads on every other thread. A throwing subscriber should stay on the managed side. Afterwards, device positions should be read from the device again, and other threads should keep reading the device while an event is being dispatched. This applies to both the IX12 and IX20 processors.

Today FireNextEventMessage and FireNextRunTimeEventMessage set the static _inEventHandler to true, call OnNext, and clear it afterwards. While the flag is set, GetDevicePosition answers from cached positions or returns 0 instead of doing a field read. If a subscriber throws, the clearing line never runs, so the flag stays set and every later GetDevicePosition returns cached or zero values. The exception then reaches the catch in the native callback handler, which logs it, sleeps 250 ms, and rethrows into native code. Native code is a bad place for a managed exception to land. Also, the flag is an ordinary static, so while any thread is dispatching, a read on a completely unrelated thread is also served from cache.

I'll wrap each OnNext in try/finally so the flag is always cleared. I'll mark the field [ThreadStatic] so it only affects the dispatching thread, which is the one that actually risks re-entering the serial read. A lock or a counter would still block other threads, and that is exactly what I want to avoid. The callback catch keeps its logging and the 250 ms sleep but no longer rethrows. I'll drop the field's "= false" initializer, because with [ThreadStatic] it only runs on one thread and the default is false anyway. IX12 has the same pattern, so it gets the same treatment, and the comments need updating to match.

The test should be a theory over both processors. It sets a device position to 7 that no cache answers for, then subscribes to the power button observable with a handler that reads the position on a new thread and then throws. It invokes OnCpEvent with a power double-click, which must not throw, and asserts two things: the other thread read 7, and a read afterwards also returns 7.